In the ResultProcessor setup, the local that holds the aperture change router is named just `aperture`, while the sibling router a few lines below is called `settingsRouter`, and the fields it registers with are `_coreAperture` and `_ringAperture`. The name reads like an aperture rather than the router subscribed to them. I want it renamed to match its role, with behaviour unchanged.

Right now the setup creates an ApertureChangeRouter in a local named `aperture`. It registers that local as a callback on both `_coreAperture` and `_ringAperture`, throwing InvalidOperationException if either registration fails. It then hooks `RingCoreApertureChange` to the router's DimensionsChange event. Next to fields named `_coreAperture` and `_ringAperture`, a local called `aperture` is easy to mistake for a third aperture object. The settings router just below already follows the `...Router` naming, so `apertureRouter` is the obvious choice and makes the two setups read alike.

This is a pure local rename. It touches the declaration, the two AddCallback calls and the DimensionsChange subscription. Exception messages, the order of registration and the event wiring stay the same. Because the variable is local to this method, nothing outside it needs to change. The compiler will flag any missed reference, so no new test is needed. The existing tests covering the aperture registration failures and the change invalidation should still pass unchanged.